Some parameter names in this location service interface are misleading. RelocationLock calls its second location "locationInfos", which reads like a collection. RelocationFree calls its single location "locations". GetLocationStatu takes an unclear "reley". Callers and IntelliSense should show names that say what each argument really is.

The interface declares RelocationLock(Dt_LocationInfo locationInfo, Dt_LocationInfo locationInfos, int TaskNum). The doc comment says relocation locks a pair of locations under one task number, but the plural "locationInfos" on the second single object hides which side is the destination. RelocationFree takes one location yet names it "locations". GetLocationStatu's string parameter "reley" says nothing about what it holds. I'll rename these to newLocation, locationInfo and locationCode. That means the relocation target is probably what the second argument is, and the string is probably a location code. Both guesses still need checking against the implementations.

This is a rename only. Types, order and arity stay the same, so positional callers compile unchanged. The implementing class should get the same names so the two stay consistent. I also need to search for callers that use named arguments with the old names, because those would break. No behaviour changes, so no new test is needed beyond a successful build.